In the rules grid, selecting a cell while some rows are hidden can make the wrong layer current. The selected row index should resolve to the same visible item that the grid displays at that position, so that edits and actions apply to the layer the user actually clicked.

Right now the selected-cell handler in BaseRulesViewModel checks the row against Items.Count and sets CurrentItem from Items. GetCell, however, indexes only the visible items. When any rows are hidden, a row number coming from the grid refers to a position among the visible items, but we look it up in the full list, so CurrentItem can land on a hidden or different layer. The fix is to use VisibleItems for both the bounds check and the lookup. I read it once into a local so the count and the indexer come from the same snapshot.

The existing fallback stays: a null row or column, or an index past the visible count or Columns.Count, still clears CurrentItem rather than throwing. A test should hide a row that comes before the clicked one and assert that CurrentItem matches what GetCell returns for that row. It should also check that a row index equal to the visible count clears the selection.